When traveller 3's tax type is set to the last option in the tax address list, which copies traveller 1's details, traveller 1's own tax type and address change too. Traveller 3 should take on traveller 1's tax details while traveller 1's entry stays exactly as it was.

In the branch where `Taxtype` equals the last entry of `TaxAddressOptionList`, the code makes `TADetailModel.Current.TaxTraverller3` point at the same `AddressModelPage` object as `TaxTraverller1`. The comment already admits it: the `Taxtype` assignment that follows, and any later address writes, go through that shared reference and overwrite traveller 1. Once the two are aliased, every later edit to traveller 3 leaks into traveller 1.

I'll keep traveller 3's own object and copy over only the values it should inherit: `Taxname`, `Taxid` and `TaxAddress`. Then the `Taxtype` write lands on traveller 3 alone. I'd rather not write a general clone, because it is unclear which other fields should carry over. Province and the full address are already read from traveller 1 separately. One new edge case is that `TaxTraverller3` must already be non-null here, since the old reassignment never needed that, so I still need to check where it is created. Other traveller branches may alias the same way and still need a look. A test should select this option for traveller 3 and then check two things: `TaxTraverller1.Taxtype` is unchanged, and traveller 3's name, id and `TaxAddress` match traveller 1's.